The ShopManager async state-machine wrappers no longer line up with how the IL2CPP invoke entry point declares its exception argument. Each MoveNext and SetStateMachine wrapper hands the exception slot to il2cpp_runtime_invoke as a by-reference argument. The entry point treats that slot as something it fills in, not something it reads. The mismatch breaks the build. I want these wrappers to call the native method in the form the entry point expects. Native exceptions must still surface as managed exceptions, and the state-machine behaviour must stay as it is today.

Each wrapper in this file works the same way. MoveNext and SetStateMachine set a local IntPtr named num to its default. SetStateMachine then stack-allocates a single argument slot holding the native pointer of the given state machine. Both call il2cpp_runtime_invoke on the unboxed data of this, and then pass num to Il2CppException.RaiseExceptionIfNecessary. The call site passes num with the ref modifier. The invoke is a boundary where the native side writes the exception pointer, and nothing is read from it going in. If the entry point declares that parameter as out, as I believe it now does, a ref argument does not compile. The same pattern shows up in RoomDesignManager, the analytics provider, and another ShopManager partial, so this is a systematic mismatch and not a local slip.

The fix is to change ref to out at each call to il2cpp_runtime_invoke in this file. I'm not adding a helper that wraps the invoke and the exception check. That would be tidier, but it would touch far more code than the mismatch calls for, and the other files follow the same inline form. Keeping every file in one shape makes the sweep easy to check. I also thought about adding a ref overload on the binding side to keep the old call sites compiling. I'd rather not, because out documents the real data flow: the runtime fills the slot and never reads it.

I'm leaving the default(IntPtr) initialisation of num in place. Once the argument is passed with out, the initialisation is redundant but harmless, and dropping it would spread the change beyond the one token that matters. The ordering stays the same: invoke, then RaiseExceptionIfNecessary, so a failing native step is still rethrown to the caller and not lost. The instance argument is still il2cpp_object_unbox of the non-null object pointer. That matters because these are value-type state machines, and MoveNext has to mutate the boxed copy in place so the state fields read afterwards reflect the step. Passing out and not ref does nothing to that pointer.

Edge cases to keep in mind. SetStateMachine passes a zero pointer when stateMachine is null, because Il2CppObjectBaseToPtr is used there, not the NotNull variant. That stays as it is. The first MoveNext wrapper captures the return value in returnValue even though a void method gives nothing useful back. I'm leaving that variable alone, since removing it is unrelated to this fix. In the second state machine, the leading Il2CppObjectBaseToPtrNotNull call whose result is discarded still acts as an early null guard on this.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke needs the same swap, or the project still won't build. That includes constructors, closure methods returning Offset<FurnitureEntity>, and virtual calls resolved through il2cpp_object_get_virtual_method. I still need to search the whole project for remaining ref-style calls, including any variants that use nint rather than IntPtr for the exception local.

For testing, the first check is that the project compiles with no remaining ref arguments to the invoke. At runtime, a test should drive one of these state machines through MoveNext and confirm its state fields advance as before, since that proves the unboxed pointer is still honoured. A second test should force a native exception inside a step and assert it surfaces as a managed exception from the wrapper. That pins down that the out slot is still being read by RaiseExceptionIfNecessary.